Paging through the rules type setup records with Next and Previous skips records. If a record has a later type code but a description that sorts at or before the current record's description, Next never reaches it. Previous has the same problem in reverse. Users see some setups only when they jump straight to them, and the order does not match the code-then-description order the screen shows. Next should move to the record that comes right after the current one in that order, Previous to the one right before it, and both should still end cleanly at the first and last records.

Right now the Next query keeps a row only when both conditions hold: its upper-cased, trimmed DescrTypeCode compares at or after the last ControlCode, and its Description compares strictly after the last ControlDesc. The rows are then ordered by DescrTypeCode and Description and the first is taken. Requiring the description test across every code is the bug. A row with a greater code but a smaller description is thrown out, even though it comes later in the sort. Previous has the same flaw with the tests reversed (<= 0 on the code and < 0 on the description, descending order). So both directions skip rows, and they can also hit null early, which the VCR Get turns into EndOfFileException before the real end.

The fix is a proper lexicographic "after" on the pair. For Next, a row qualifies if its code is strictly greater, or the codes are equal and its description is strictly greater. Previous is the mirror image: code strictly less, or equal code and description strictly less. I keep the ToUpper().Trim() normalisation and the CompareTo calls because they already translate to SQL, and I keep the OrderBy/ThenBy and FirstOrDefault tails as they are. I could instead fetch and sort in memory, or concatenate code and description into one key. But concatenation breaks when codes have different lengths, and loading the whole table is a waste. The comments above each query also need updating to describe the new condition.

There is one leftover mismatch. The filter compares normalised values, but OrderBy uses the raw columns. With a case-insensitive collation that probably doesn't matter, but it is worth checking. A test should cover these cases: two codes where the later code has the smaller description, so Next must land on it; several descriptions under one code, walked in order; Previous as the exact reverse; and null at both ends.